The program's self-checksum update doesn't work. It should find the 16-digit placeholder inside the program file and write neuroth.new with a corrected value, so that the new file's checksum comes out as 0. Instead, reading the placeholder as a number fails, and even past that, the placeholder is never found in the file. I want this to work, because it is about to become reachable from the Help menu as a "Check Sum" item.

Right now the code turns sumstring into a number with (uint)int.Parse. A 16-digit value can overflow int, so that can throw before anything is written. I'll switch to ulong.Parse on the first 16 characters. The search is the deeper bug. It compares each byte from the program file against sumstring[c2] for a fixed 16 positions, and on a match it writes each char of sumstring2 as a single byte. But string literals in a .NET assembly are stored as UTF-16, so the digits sit in the file as two bytes each. A one-byte-per-char pattern will never match, and even if it did, the replacement would have the wrong width.

I could keep comparing chars and just skip the zero bytes by hand. It is cleaner to build the byte pattern directly with Encoding.Unicode.GetBytes for both the key and sumstring2, then loop to key.Length and key2.Length instead of the literal 16. The partial-match fallback still copies the buffered bytes back out unchanged. One edge case matters: the replacement has to be exactly as long as the key, or the file's layout shifts. sum.ToString("d16") only guarantees a minimum of 16 digits, so I should check that sum really fits in 16 digits. A test should copy the built assembly into a temp directory as the program file and assert that setsum(checksum()) returns 0. It should then load neuroth.new and assert that its checksum is 0.